Animals keep reacting to beat and BPM stream events after their GameObject is destroyed, for example after a scene reload. This causes errors and leaked subscriptions. Separately, the "face forward" rotation turns the animal toward the wrong direction. Both should behave correctly.

In AnimalController, two UniRx subscriptions are never disposed. One is on gameManager.BeatCounter and resets actionCounter every 8 beats. The other, in the start-up code, sets animator.speed from GameManager.BPM. These streams probably outlive the animal, so after it is destroyed the callbacks keep touching a dead component. I'll chain AddTo(this) on both so each is disposed with the MonoBehaviour. The other Subscribe calls in the file, such as the one on actionStream, still need a look for the same leak. Other controllers subscribe to playersManager.playerChanged and have the same problem, so they get the same fix. A test should destroy an animal, then advance the beat and check that no callback runs.

The facing tween also has a bug. It passes Quaternion.LookRotation(eye), and eye is a world position, transform.position plus Vector3.forward*40. That points the animal at a direction from the origin, not from itself. Using eye minus transform.position gives Vector3.forward*40, so the rotation faces world forward from anywhere. DOLocalRotateQuaternion sets local rotation, so this matches only when the parent is unrotated; that is worth checking.